The eGecko import test currently ends with an assertion that always fails and just prints the generated postings. Replace it with real checks on the expected postings, so the test passes when the conversion is correct and catches regressions, as the other provider tests do.

Right now the test checks the client and the account import lines for customer 110001 and supplier 770001. Then it calls Buchungen() and hits Assert.True(false, …) with every posting joined by semicolons. That was a way to see what the eGecko conversion produces. The test therefore always fails, and it does not tell a correct conversion from a broken one.

I'm replacing that dump with EnthaeltBuchung checks, the helper the sibling tests such as Exact and MonKey use. The checks cover the customer invoice RE1 on 110001 for 119 against 1590, the revenue side on 8400 for -119, and the supplier invoice ER7 on 770001 for -50 against 1590. They also cover the opening posting on 1200 with an empty document number for 1000 against 9000. The empty document field is the edge case here, and it should match as an empty string. I'm not adding a total count check like some siblings have, because the exact number of postings probably depends on how eGecko splits its sides.